The password prompt dialog declares its two labels with the designer's default names, Label1 and Label2. These names say nothing about what the labels are for. One is the thin sunken divider line above the buttons. The other is the "Enter Password" caption beside the text box. Anyone reading the dialog code has to look at the layout properties to tell them apart. The fields should have names that describe their role, in line with the naming clean-up going on across the station's forms. The dialog's look, layout, tab order and behaviour must not change.

The dialog holds a private password string and five controls. Three already have descriptive names: textBox_password, button_ok and button_cancel. The other two are still called Label1 and Label2. In InitializeComponent, Label1 is anchored bottom, left and right. It has a Fixed3D border, sits at (12, 79) and is sized 385 by 2, so it is just a horizontal rule. Label2 is auto-sized in 14.25pt Microsoft Sans Serif at (12, 20) and shows "Enter Password" to the left of the password box. I'm renaming them lblDivider and lblPasswordPrompt, which matches the role-based renames happening in the options form tabs and the report parameters.

This is a pure rename. The field declarations change, and so does every use in InitializeComponent: construction, all property assignments, and the Controls.Add calls. The order of the Controls.Add calls stays the same, so z-order is unchanged. Every property value stays as it is, including TabIndex 9 and 5, locations, sizes, fonts and text.

I'm deliberately leaving the Name property strings as "Label1" and "Label2". Name is a runtime identifier. Something could look controls up by that string, for example through Controls.Find or a Controls indexer, or a resource might be keyed by it. Changing the field name is purely a compile-time change. Changing the Name string could break such a lookup without any error. I'll keep the strings unless a search shows nothing depends on them.

Because the fields are internal, I still need to search the project for any outside reference to Label1 or Label2 on this dialog class. Those references would stop compiling and would need updating in the same change. The compiler will catch them, so the risk is small. There is no logic to test. A reasonable check is that the project builds and that the dialog opens looking the same as before: the caption is in place, the divider stays anchored when the dialog resizes, and OK and Cancel still return the password as before. If there is a form-level smoke test, it should assert the control count and that each label keeps its Name, text and bounds.